The generated entity wrappers for data-link values (GroupName, PcoLive, CcliText, SlideText, SlideImage and the like) refer to their value type by its short name. Inside these nested declarations, a same-named interface sits in a nearer scope, so the short name can bind to the wrong type. The generated Value, Set, WhenValueChanges and backing property should always use the intended data-link type under ISlide.Types.IElement.Types.IDataLink.Types.

Right now the generator writes members like WhenValueChanges, Value, Set and the _GroupName_ field of type ComplexObservableProperty using the bare name IGroupName. The same block also declares a partial interface IGroupName : IEntity. The type I actually want is Pro.Entity.ISlide.Types.IElement.Types.IDataLink.Types.IGroupName. C# resolves a simple name by walking outward from the innermost enclosing scope. When a same-named type sits in a nearer scope, the short name probably binds to that type and not to the data-link one. The wrapper would then expose itself as its own value, or fail to build, depending on the nesting. The same pattern shows up for IPcoLive, ICcliText, ISlideText and ISlideImage, so the fix belongs in the generator template and not in one file.

Renaming the wrapper interface would break public names that callers use. A using alias cannot be placed inside nested types. So I will emit the fully qualified name with a global:: prefix in every spot where the value type appears: the observable, Value, the Set parameter, the backing field, and the interface members. The prefix also guards against a namespace called Pro being shadowed. Other names such as IObservable<Unit>, ValuesFactory and LoroMap stay short, since they carry no clash. A test should regenerate these entities, check that they compile, and assert through reflection that Value's return type is exactly the IDataLink.Types type. Snapshot tests of the generated output will need refreshing.